In the mouse controller's update routine, the local variables that hold mouse button indices are misleadingly named. One says "button" but means the left button, and the other says "released" but means the right button. Rename them so the code reads correctly. Behavior must stay exactly the same.

Inside updateController, index 0 is stored in a variable called button and index 1 in one called released. The Japanese comments beside them say the first is the left mouse button and the second is the right. The name released is especially confusing. It sits next to GetMouseButtonUp and setPressed, so it reads like a state flag when it is really the button index that drives buttons[0]. The left-button index gates the stick drag, together with the useInEventSystem check. The right-button index feeds both the GetMouseButtonDown and GetMouseButtonUp branches.

I'm renaming these to leftButton and rightButton rather than inlining 0 and 1. Named locals keep the meaning visible right at each call. The values, conditions and call order all stay the same. This is purely local, so nothing outside the method should need touching. A test, if there is one, should confirm that left-drag still moves the stick and that right-click press and release still toggle buttons[0].